The Y-axis layout code in the XY view refers to two chart members by names that are unclear: the per-axis legend spacing arrays (top and bottom space), and the per-axis flag that records that the cached top and height are valid. Those members are being renamed in their owning classes, so this file has to follow or the project will not build. The result should build cleanly and lay out stacked Y axes exactly as it does today, including the automatic legend-box spacing, so that charts do not shift after the rename.

The layout routine first exits with false when there are no Y axes, or when m_bAutoSpaceLegendBoxes is on and the chart's legend-space array is still null. After that it takes one of two paths. In the first, when auto spacing is on, it subtracts the top and bottom space for index 0 from hRemaining and moves curY down by the top space. It then writes curY and hRemaining into m_fCachedTop and m_fCachedHeight for the axes it loops over, and sets each axis's cache flag. In the second, it subtracts every axis's top and bottom space and then hands out height to each axis in turn. Before an axis it adds that axis's top space to curY, and after it adds the bottom space. The last axis gets its own top space added to curY, takes the leftover height, and then has its bottom space subtracted from m_fCachedHeight. At the end the last axis's flag is always set to true, and the function returns bDoUpdate.

The reason for the change is outside this routine. The chart's container member (rjphh), its two arrays (rjrwj and rjrwk), and the axis flag (rjwhu) are being renamed where they are declared. Every place that uses them has to follow. The arrays become rbjct.rblll and rbjct.rbllm. The flag gets a readable name, m_bCachedTopAndHeight, which says what it means: the axis's cached top and height have been computed. The same sweep goes through other files. The 3D and 3D-pie views switch to RaiseChartEvent, PieSlice's highlight flag becomes m_bMoveOverTitle, and the Smith series converts points with ToRenderingType. So this file is one piece of a renaming that has to compile as a whole.

I could leave forwarding properties under the old names so this file needs no edits. That keeps the unclear names in use and gives two names for the same state, which defeats the purpose. A plain rename at each use is smaller, and the compiler checks it.

The risk in a rename like this is swapping the two arrays. The top array (now rblll) is the one added to curY before an axis is placed, and also at the iCountAxesY index before the last axis. The bottom array (now rbllm) is added after each axis and subtracted from the last axis's height. If I mixed them up, the code would still compile but axes would move whenever top and bottom legend space differ. So I map rjrwj to rblll and rjrwk to rbllm at every use, including the index-0 case in the first path and the loop over all axes that subtracts both. I also make sure that every assignment of rjwhu, in both paths and in the final one after the height clamp, becomes m_bCachedTopAndHeight. If one were missed, code that reads the flag would treat that axis as not laid out. The arithmetic, the casts to int, and the early-return conditions stay exactly as they are.

Beyond this file, I still need to check that no reference to rjphh, rjrwj, rjrwk or rjwhu is left anywhere in the project. Whatever fills these arrays and reads the flag has to use the new names too, and the build will show anything I missed.

A test should pin the layout numbers. With several Y axes and auto legend spacing on, using different top and bottom spaces per axis, each axis's m_fCachedTop and m_fCachedHeight should match the values from before the rename. The cache flag should be true on every axis the routine positions. The function should still return false for an empty axis list, and also when auto spacing is on but the spacing array is null.